The AI shot and pass evaluation code in the Play class uses local variable names that describe the wrong thing. For example, a length is stored in something called fAngle4, a goal offset is called posGoality_, and a projected opponent position is called vel2. Anyone reading or tuning the shot-selection and pass-interception logic has to trace every use to find out what each value is. Please rename these locals so that each name says what the value holds. Behaviour must stay exactly the same: same candidates tried, same scores, same chosen targets.

In the shot evaluation the code takes the opposing goal position from GetGoalPos(Inv(n)) and stores it in posGoal_. It then tries five random picks out of nine aim points spaced 0.875 apart. Each pick builds a horizontal offset, stored in posGoality_, and the sum posGoal_+posGoality_ is the target that every intercept test and every angle is measured against. When a shot beats the stored success value, fAngle4 gets GetLength(aiState.posKick, target), and the kick target is then placed that distance plus 5 along the shot line. Later, in the two pass loops, vel2 holds an opponent's position projected along its move for at most 250 ball-travel steps, and it is passed as the first position to GetInterceptSpeed.

No logic is wrong here. The trouble is the names. fAngle4 sits beside fAngle and fAngle2, which really are angles, so a reader assumes the extra 5 is added to an angle. vel2 suggests a velocity, yet it is a point. posGoality_ is unclear, and it is really an aim offset. The trailing underscores on posGoal_ and posGoality_ also clash with this file's habit of using that suffix for arrays such as posPlayer_ and m_player_.

My plan is a pure rename. posGoal_ becomes posGoal, posGoality_ becomes vecAim because it is an offset vector, fAngle4 becomes fLength, and vel2 becomes posOpponent in both pass loops. I will not introduce a local for the repeated posGoal+vecAim sum, even though the code invites it. Merging those expressions is a separate change, and keeping every expression as it is makes it obvious that the evaluation order and results stay the same.

I have to check that none of the new names already exists in the enclosing scope. vel2 is declared inside each of the two n2 loops, so posOpponent stays local to each loop, and posResult stays where it is. posGoal and vecAim must not collide with any member field. I believe no member with those names exists, but that still needs a check across the partial class. fLength is only written and read inside the success branch, so the rename cannot change what it captures.

The same cleanup runs through the sibling AI files. In the pass-target scorer, gpos and al6 become posIntercept and speedIntercept, and nc becomes nVAngleLob. In the receive scorer, timeTemp becomes lengthMove, since it holds GetLengthBallMove. In the input code, bAttenc, szap, nap and similar names get meaningful ones. I will keep my names consistent with those, for example pos for points and vec for offsets, and check that every use in each file is updated so the build stays clean.

For tests there is nothing new to cover, because the output must be identical. The useful check is a determinism test: seed UnityEngine.Random, run the shot evaluation from a fixed aiState and player layout, and assert the same fSuccess, nPlayer of -1 when a shot wins, nVAngle and aiState.pos as before. A similar fixed-layout run of the pass evaluation should reproduce the same chosen player and target. A clean compile already covers most of the risk, because a rename that misses a use will not build.